Converting a MIME type string to a media type enum value no longer matches the media-type enum, which is now named by type family (text, image, application) rather than a generic "Content_" prefix. Plain text, HTML, JPEG, PNG and PDF should map to the correctly named values, and unsupported types should still fail clearly.

The conversion in FentaNex.Web first turns the string into EMimeType through MimeTypeToEnum and then switches on it. It returns EMediaType.Content_Text, Content_Html, Content_Jpeg, Content_Png and Content_Pdf. The media-type enum the callers now use (the test refers to Alvivel.Interfaces.Net.Mime.Enums.EMediaType.Image_Png) names its members by MIME family: Text_Plain, Text_Html, Image_Jpeg, Image_Png, Application_Pdf. So the old member names no longer line up. I only rename the return values inside the switch. The five cases keep the same shape, and the default branch still throws ExceptionNotImplemented with the Czech message that includes the input string. I don't add any new mappings, because anything unlisted should keep failing loudly. I should still check whether other places reference the old Content_ names.

The test pins three things. First, "image/png" maps to Image_Png through MimeTypeToMediaType. Second, the reverse direction, EMimeType.PNG.ToMediaType(), still gives "image/png". Third, "image/gif" throws ExceptionNotImplemented, which is the edge case that keeps the default branch honest.